In the quote search grid setup, the same columns are referred to with different letter casing ("PM_NM" vs "PM_nm", "stock" vs "Stock"). The references should use one spelling each, so the code is easier to read and search, while the grid's look stays the same.

Right now the grid setup names the item column "PM_nm" when it sets the header text and "PM_NM" when it sets the width of 500. It names the stock column "Stock" for the header alignment and "stock" for the cell alignment and the "N" plus m_Iqtypos number format. As far as I know, looking up DataGridView columns by name ignores case, so the grid probably displays correctly today. Still, a case-sensitive search for one spelling misses the other lines, and a reader might think these are two different columns.

I will use the spelling each column already has in its first reference, "PM_nm" and "Stock". I am not introducing named constants for the column names, because this is only a consistency cleanup in one block. I still need to check that these spellings match the names coming from the data source, since that is the name the code should follow. A test should confirm three things: the Item column is 500 wide, and Stock cells are bottom-right aligned and formatted with m_Iqtypos decimals, for example "N3" giving 1,234.500.